Three behaviours of the calibration code currently have no regression tests. First, a text galvo correction file whose header comment is in Chinese, saved as UTF-8, must still be read as a text file and parsed correctly. Second, the planar focus interpolation must keep the linear trend of negative focus values beyond the corner sample, not flatten them toward zero. Third, the spray curve sampler must put a sample exactly on the final vertex when the remainder carried from the previous segment completes a step there. These cases are easy to break without anyone noticing, so I want each one covered by a test.

The three cases are the correction file parser, focus extrapolation and spray sampling. I will check each against `CorrectionFileParser.TryParse`, `Mm3dPlanarFocusSession.InterpolateFocusS` and `Mm3dNativeSpraySampler.SampleCurve` in the project. For the parser, the risk is a content check that treats non-ASCII bytes as a sign of a binary correction file. `File.WriteAllText` writes UTF-8, so Chinese characters in a `#` comment line produce high bytes. The test writes a file with such a comment followed by the XA/XR/YA/YR lines. It asserts that `TryParse` succeeds, passing the joined errors as the failure message. It then checks that the XA values are -20000, 0, 20000 and the YR values are 0.001, 0, -0.001, which shows the numeric lines after the comment were really read.

For focus, I create a session with K = 0.5. This gives three radii: the centre at 0, one ring at 16 and the corner at √2·16. I confirm focus values 0, -20 and -40 and query radius 32, which lies past the corner. The expected value is the line through the ring and corner samples, extended to 32: -20 − 20·(32 − 16)/(corner − 16). I compare to 9 decimal places. A clamp at zero, or holding the corner value, would both give a different result. Using strictly decreasing negative values keeps the slope's sign unambiguous.

For the sampler, I use vertices at x = 0, 2.5 and 3 with a step of 1. The first segment leaves 0.5 carried over, and the 0.5-long last segment completes the step exactly on the end vertex. The expected positions are exactly 0, 1, 2 and 3. These values are exact in binary floating point, so exact equality is fair. The test rules out dropping the final sample through a strict comparison, and also rules out emitting it twice. I am not changing any production code for this; I am only adding these tests.